The rickets sign field on the child health check printouts only handles ten options. The flag string m_strRachitis_chr can now carry an eleventh flag, and when it is set, code 11 never appears on the printed form. The printed list of sign codes should include 11 whenever that flag is set, with the same full-width comma separators as the other codes. Records whose flag string is still exactly ten characters long must keep printing as they do now. The same behaviour should hold in every check-up column and on every form that prints this field.

Right now each print block reads m_strRachitis_chr as positional '1' flags. If character 0 is '1', only "1" is printed. Otherwise characters 1 to 9 append codes 2 to 10. Codes 2 to 9 carry a trailing full-width '，', "10" is appended bare, and a TrimEnd('，') then strips the trailing comma. Character 10 is never read, so an eleventh option set on the record is silently dropped from the printout.

The fix is to read character 10 and append "11". Doing that exposes the quirk around "10". Because "10" has no comma after it, appending "11" directly would print "1011". The cleanest path is to make "10" behave like every other code and append "10，". The existing TrimEnd already removes the comma after whichever code is last, so "10" alone still prints "10", and "2", "10", "11" prints "2，10，11". The alternative, leaving "10" bare and putting a comma before "11", would keep two different separator conventions in one block. That is harder to reason about, so I want one consistent rule: every code gets a trailing comma and the trim cleans up.

Older records probably still store exactly ten characters, and the existing code already throws when the string is shorter than ten. I don't want to make ten-character strings fail, so the read of index 10 is guarded with a Length > 10 check. A ten-character string then behaves exactly as before. When character 0 is '1', nothing else is read, so length doesn't matter in that branch. I am not adding protection for strings shorter than ten or for null. That is separate from this need, and the comments already describe both cases.

This pattern is duplicated across several check-up columns in this print class (objCHC1, objCHC3 and objCHC6). It also appears in several other form classes that print the same field for other visits. All of them need the same treatment, or the forms would disagree. The comments that describe the flags currently say characters 1 to 9 map to codes 2 to 10, and that "10" needs no trimming. Those comments have to be updated to cover codes 2 to 11 and the uniform trailing comma, including the worked examples. A few comments elsewhere say "0000000001" prints "10", and that stays true after the trim.

Tests should pin down several cases:
- "0000000001" prints "10".
- "0100000001" prints "2，10".
- An eleven-character string with positions 9 and 10 set prints "10，11".
- Position 10 alone prints "11".
- A ten-character string never hits an index error from the new read.
- Position 0 set still yields "1" regardless of the other flags.
- "0100100000" still prints "2，5", so the older examples in the comments hold.